Reading the text of an NGUI label by its path is something many UI tests need, yet each test file keeps its own copy of the same small helper. The match rewards tests have a private static one, the workshop tests have another, and the character screen's shared class offers a third as an extension method. These copies can drift apart, and each new test file is tempted to add one more. Reading a label should be a single shared capability of the player test session, so that every test reads labels the same way and without local boilerplate.

Right now the rewards test file has a private static Label(PlayerSession player, string path). It finds the object at the path through player.Find, takes its UILabel component, and returns the text. The test calls it for labelTitle, rewardTV, rewardGoldTV and rewardSilverTV under UIRewards, and also inside a PlayerSession.RunUntil predicate that waits for the experience to double. The workshop test in the menu namespace has the same private static helper with the same body. CharacterScreen has it too, as a public extension method, and its summary says it offers "label texts by path". So three copies, identical in behavior.

The cause is plain: PlayerSession, the object every one of these tests already holds, has Find and Click but no way to read a label. Each author wrote the missing piece locally. The fix is to give PlayerSession an instance method Label(string path) that does exactly what the copies do: Find(path), then GetComponent<UILabel>(), then .text. Once it exists, the local helpers go away.

One option the code itself suggests is to keep CharacterScreen's extension method and make it visible to every namespace, since it already has the right call shape. I'd rather not. It lives in a static class about one screen, in Game.Tests.Menu, and the rewards tests in Game.Tests.MatchJobs would then depend on a menu helper. An instance method on PlayerSession, next to Find and Click, is where a reader would look for it. It also avoids a clash: with an extension and an instance method both named Label, the instance one always wins, so the extension would be dead code. CharacterScreen's Label therefore has to go, and its summary must drop the "label texts by path" phrase so the doc stays true.

The call sites change shape from Label(player, path) to player.Label(path). Inside the workshop test that includes the concatenated path Bench + "count". Because the name and return type stay the same, the character screen tests that already call player.Label(...) through the extension keep compiling unchanged and now bind to the instance method. I still need to check those files for any other use of CharacterScreen.Label written in static form, and search for further private copies of this helper in other tests. After the changes, UILabel may no longer be used in the rewards test or the workshop test; an unused using is harmless, but worth a look.

On edge cases, behavior should match the old helpers exactly. If the path finds nothing, or the object has no UILabel, the call fails with a null dereference, the same as before. I don't want to quietly change that into an assertion or a null return inside this refactor. Inside RunUntil the predicate is polled repeatedly, so throwing there would still surface the same way it did with the local helper.

For testing, the existing assertions are the check. The rewards titles and amounts, the workshop item names and the bench count, and the character screen labels should all pass as before, and the doubled-experience wait should still succeed within its 5-second limit. The real check that nothing was missed is that the project compiles with the local helpers deleted.